The video call room details view no longer works against the newer MudBlazor version the project has moved to. The participants and events expansion panels and the filled icon buttons for adding and removing participants still pass parameter names the library has renamed. Because the render tree sets attributes by string name, the build does not catch this. When the components render, the unknown parameters fail at runtime or are ignored. The panels need to open as intended again: participants open by default, and the events panel stays controlled so its lazy participant lookup runs on the first open. The buttons need to stay flat.

This class builds its UI by hand with RenderTreeBuilder. It opens MudExpansionPanel twice. The first passes IsExpanded as true. The second binds IsExpanded to eventIsExpanded and IsExpandedChanged to EventsOpenChanged, so the events panel is controlled and the lazy participant lookup runs on first open. The two MudIconButton instances, remove participant and add participant, pass DisableElevation as true. In the MudBlazor version we are moving to, these names have changed: the panel uses Expanded and ExpandedChanged, and buttons express no-elevation as DropShadow set to false. Attribute names are plain strings, so nothing fails at compile time. At render time, MudBlazor probably throws for unknown parameters, which breaks the whole details view.

The fix is a straight rename at each call site. Expanded and ExpandedChanged keep the same bool type and the same EventCallback<bool> created from EventsOpenChanged, so the controlled pattern stays intact. The existing comment about the events panel still describes the behaviour correctly. DisableElevation true inverts to DropShadow false, which keeps the intent: a flat, filled button with no shadow. I keep the sequence numbers as they are, since only the attribute names change. I could add a typed wrapper or switch these to Razor markup so the compiler checks names, but that is a larger rewrite. Other dialogs in this migration take the same minimal approach, for example Checked becoming Value on checkboxes and SelectedOption becoming Value on radio groups. This file should match them.

Other hand-built components probably still use the old names, so I should search the project for IsExpanded, DisableElevation, Checked and similar strings. A bUnit test should render the view and check three things: the participants panel starts expanded, opening the events panel calls EventsOpenChanged exactly once on the first open, and rendering does not throw for unknown parameters.